When a patient's interactions are reloaded or download summaries are rebuilt, downloads are only saved, or have their therapy dates reset, if their upload status was Successful or PartialSuccess. DownloadInteraction.Load now reports PhaseData for a serialized PTD folder and Complete for a card image, so valid downloads get skipped. They should be picked up again.

Right now both places that reload a DownloadInteraction check UploadStatus against DeviceDataUploadStatus.Successful or PartialSuccess. The first re-saves the download when rebuilding. The second copies RawTherapyStartDate and related values from downloadInteraction.Data into the deviceDownloadSummary. The new tests pin down what Load reports. A PTD folder yields PhaseData, a SmatCard.bin or FlashCard image yields Complete, and an empty folder yields NoData. Probably the old values are never produced by this Load path anymore, so these conditions never match, and real downloads are dropped or left with stale dates.

I'll change both conditions to accept PhaseData or Complete, since those are exactly the "has data" outcomes. NoData stays excluded, so an empty folder is still neither saved nor used for dates. Other callers that compare against Successful or PartialSuccess still need a look, and so does whether those enum members remain. Tests should check that Save lists the download on the patient, with date-range filtering, for both PTD-folder and card-image loads.